The import record for seller data has nine short-text/long-text field pairs (MM1KT/MM1LT through MM9KT/MM9LT). The maximum lengths are typed out as bare numbers on every field: 8 for each short text and 32 for each long text. Nothing says these are the same limit, so a future change could update some fields and miss others, leaving the pairs inconsistent. The limits should be defined once in a named place, and every field should refer to it. Import and truncation behaviour should stay exactly as it is today.

Each of the eighteen string properties carries a `Mappable` attribute with a `MaxStringLength`. Today that is written as a literal: 8 on every `MMnKT` property and 32 on every `MMnLT` property. Each setter passes the incoming value through `ClampStringLengthToMappableMaxLength(this)`. Judging by its name, that extension probably looks up the attribute's maximum and truncates to it. So the literal in the attribute is not just documentation. It is the limit that is actually enforced when data is assigned.

The problem is duplication, not wrong behaviour. The KT limit appears nine times and the LT limit appears nine times. The pattern is clearly "all KT fields share one limit, all LT fields share another," but the code does not say so anywhere. If the target column width ever changes, someone has to find and edit nine places per kind. Missing one would silently truncate that field differently from its siblings.

I will introduce two named constants, `MaxKTLength` and `MaxLTLength`, and point all the attributes at them. They have to be `const`, not `static readonly` or values read from configuration, because C# attribute arguments must be compile-time constants. That rules out the more flexible options the code might otherwise suggest. A shared helper or a base attribute subclass with a baked-in length would also work, but it would add a type just to hold two numbers. Constants keep the attribute usage identical in shape and are the smallest step. The constants need to be defined with the values 8 and 32 so behaviour is unchanged. Putting them on this class seems most natural, since the limits belong to this record.

Edge cases are few because the effective values do not move. `const` values are inlined at compile time. If any other assembly ever references these constants, it would need recompiling to pick up a future change. For now that probably does not matter, but it is worth knowing. Null handling in the setters is untouched: they still call the extension on `value` directly, so whatever happens with null today still happens.

Beyond the attributes, I should check a few other things. Other code may hard-code 8 or 32 for these same fields, such as table creation, UI column widths or validation messages. Those places should use the constants too, or the duplication just moves elsewhere. That still needs a look across the project. The properties here run up to `MM9LT`. I should also confirm whether the class has any further KT/LT-style properties below that point which deserve the same treatment.

A test should pin down that nothing changed in effect. Using reflection, read the `Mappable` attribute on each `MMnKT` and `MMnLT` property and assert that its `MaxStringLength` equals the corresponding constant. Also assert that the constants are 8 and 32, so an accidental edit is caught. Then assign an over-long string to one KT and one LT property and assert it comes back truncated to exactly that length. A string at or under the limit should pass through unchanged.